Several local names in the PowerShell console cmdlet code are cryptic or misspelled, which makes the code harder to read and review. The master-password prompt keeps its buffer in a variable called "x". The attribute that marks a cmdlet as unsupported on an OS stores its value in a misspelled "_notAvaliableOn" field and takes a constructor argument named "nots". A few other cmdlets use abbreviations, PascalCase locals or double-underscore fields. These names should say what they hold and follow the usual naming style, and behaviour must not change at all.

ReadMasterPassword builds a SecureString in a local called x. It appends every key that is not Backspace or Enter and echoes an asterisk. On Backspace with a non-empty buffer it removes the last character and writes "\b \b". It returns when Enter is pressed. CmdletOSNotSupportedAttribute backs IsNotSupportedOn with _notAvaliableOn, and its constructor parameter is nots. None of these names says what the value is, and one is a typo. I'll call them password, _notSupportedOn and notSupportedOn.

These are private fields and locals, so renaming them changes no public surface. The property name IsNotSupportedOn stays as it is, which matters because callers of the attribute and anything reading it by reflection depend on that name. The constructor parameter is different. Since it is positional, renaming nots can only break code that passes it as a named argument, and I expect none does, though a quick search is worth it. I'll take the same approach in the sibling cmdlets. SHSD becomes serviceHelper, __IncludeUserSettings becomes _includeUserSettings, and CloudHostCert becomes certificate, because the loaded file can be any certificate, a CA cert included. The public IncludeUserSettings parameter keeps its name, so PowerShell callers see nothing different.

Every use of each renamed symbol has to change together: the Length checks, RemoveAt and the return in the password loop, the getter and setter, and the ToBool and UpdateCACert calls. A compile catches any I miss. Nothing here affects behaviour, so no new test is needed. Existing tests should still pass, and if there is a test that builds the attribute and reads IsNotSupportedOn, it should still get back the value it passed in.